The side column's cards, the element info card and the video export progress card, each build their own title, background, rounded corners, padding and outer margin by hand. The styling has already drifted: the video card's title spacing differs from the info card's. I want every side card to share one look, defined once, so the two stay alike and new cards can be added without copying the styling again. Behaviour must not change.

Right now BuildVideoCard assembles its own StackPanel. The title TextBlock is white, size 12, SemiBold, in "Consolas, Segoe UI", and has no margin. The wait text comes next with a top margin of 6 and a bottom margin of 8, followed by _videoBar, _videoProgress and the stop button. All of it sits in a Border with the Card background, corner radius 8, padding 14/12 and margin 0,16,16,0, collapsed by default. The info card builds the same chrome in another file, but its title has a bottom margin of 8. So the duplication has already produced slightly different title spacing.

I'll turn the info card's chrome into a static helper that takes a title and a params array of rows, and returns a Border. It returns a Border rather than a UIElement because the video card needs to set Visibility to Collapsed after the call, and _videoCard has to hold it. That assignment still needs a check against the field's declared type. The helper can only be static if Card is reachable statically, which I still need to confirm. Since the helper's title now carries the 8 bottom margin, I'll drop the wait text's top margin to 0. The gap becomes 8 instead of 6, which matches the info card. The rows keep their order. Tests or a visual check should confirm:
- both cards show the same chrome,
- the video card starts collapsed,
- stop still calls EndVideo(true) only when _videoWriter is set,
- Select in Revit still starts disabled.